Running the host's `level Tutorial [INDEX]` command opens the level's own scene and not the tutorial scene, so the tutorial never starts the way the in-game menus start it. The tutorial scene also lacks the objects that its tasks depend on: the glowing area that the first task rides through, and the spawn points for the later tasks. `level Tutorial` should behave like the menus and land in a tutorial that works.

Right now Play parses the mode, sets CONST.GAME_MODE and the profile's CurrentLevelIndex, and then always loads LevelDefinitions[index].LevelSceneName. Tutorial mode ends up in an ordinary level scene. The menus that start the tutorial probably open CONST.TUTORIAL directly, so I'll branch on GameMode.Tutorial and load CONST.TUTORIAL. I still set the index, because the profile probably reads it as well. The scene builder registered for CONST.TUTORIAL only runs the shared Build() and then the optional tutorialScreen hook. The tutorial's own objects are missing.

I'll keep those objects in a separate TutorialScene.Build() and call it after Build(). That way the level placeholders stay shared and nothing tutorial-specific gets into the level scenes. The new objects are a trigger area with SkateboardTutorialTrigger ahead of the start and task positions 2 through 7. A test should check three things: `level tutorial` (case-insensitive) loads CONST.TUTORIAL whatever the index, other modes still load the level's scene name, and the tutorial scene contains TutorialNavGlow and taskPosition02 to taskPosition07.